When the firewall restarts and reloads today's anti-CC log, the per-site rows read from the file no longer sit under AllSite, so the log written afterwards loses that nesting. A damaged log file also leaves the dataset without its total rows. Reloading should keep site rows under AllSite and should leave a usable dataset if the file cannot be read.

The reload path deletes the first row of Tables[0] and Tables[1], calls ReadXml on the day's log file, and then sets the expression of Tables[1].Columns[0] to "0". The comment explains that this is the AllSite key, while Site rows default to 1. So after the reload the AllSite key and the Site rows' parent value no longer match, and the rows read from the file probably end up orphaned rather than nested. The simplest fix is to make the expression "1", matching the Site default. That avoids rewriting every Site row's parent value or changing the column default, which other code may rely on.

The second problem is in the empty catch. If ReadXml throws on a malformed file, the two total rows are already deleted and the Rows.Count == 0 refill after ReadXml never runs. In the catch I'll re-add a new row to each table that is empty, the same way the success path refills Tables[0]. A test should write a day log containing an AllSite with one Site, initialize, trigger a blocked request, and check that the saved file still has the Site nested directly under AllSite.